The returning-player test stops checking once the gold card's renewal dialog has opened the activity screen. It never exercises the month card screen that the player lands on. A returning player who holds the second month card should be able to claim it from that screen. The claim should put the item in the bag and mark the card's activity as finished. Nothing verifies this today, so a broken claim on that screen would go unnoticed. The test should cover it before the player backs out to the hall.

Right now RunReturner clicks OK on the UIDialogOkAndCancel renewal dialog and records whether the UIActivityPanel is open. It then clicks the fixedview's Btn_back right away, waits, and goes on to the hall buttons and the returning player's reward. So the month card screen it opens on gets no check at all. I want to claim the second card there and record the before and after state in the same reached string the test already compares.

First I read Held(623002), which I expect to be 0 before the claim. Next I click the exchangeBtn in the right pane's UIActivityRight_7(Clone)/cell1, which is probably the second card's cell. I then wait with Player.RunUntil until Held(623002) becomes 1, capped at 300. After that I append the new count and the status of ActivityModel.GetData(1300002), which I expect to read Finish.

I wait on the bag count rather than a fixed delay, because the claim probably takes a server round-trip. Reading the model status checks the game state and not only a label. If the claim never arrives, the wait hits its cap and the count stays 0. The assertion then fails with a readable "then 0", which is what I want rather than a hang.

The expected string in TheHallsOwnActivityEntriesShowForThePlayersThatMeetThemAndOpen has to gain "second card 0 then 1 Finish" between the renewal part and the hall buttons. The comment above the test also needs to say that the renewal's OK opens on the month cards and that the second card's claim finishes it. The back click and everything after it stay as they are. I still need to confirm that item_0 in the left list does select the month card page, so that the cell path resolves.